In the partition-size checks for the BranFlakes, Honeynut, HoneynutSflash and Fruitloop boards, the local variable names say the opposite of what they hold. Each entry is split at the first '('. The variable called the partition name holds the text before the parenthesis, which is the size. The variable called the size holds the text from the parenthesis on, which is the name. The behaviour is right, but anyone reading or changing these checks is likely to pass the wrong piece somewhere. The names should match their contents, and what the tool checks and reports must stay exactly the same.

Each of the four board-specific blocks looks for '(' in a partition entry. When it finds one, it splits the entry there. The leading part goes into partitionName and the part from the parenthesis onward goes into partitionSize. It then calls the matching ExaminePartitionSize_* method with partitionSize first and partitionName second. If the check fails, it passes partitionSize to PromptMismatchPartitionSizeNotification. In a size-then-parenthesized-name layout, the leading text is the size and the parenthesized text is the name. So the labels are swapped. The code only works because the argument order is swapped as well, which cancels the error out.

I want to fix the labels, not the behaviour. The text before '(' becomes partitionSize and the text from '(' onward becomes partitionName. The call sites then need their arguments reordered so that the examine methods get the same values in the same positions as before: the parenthesized text first, the leading text second. The notification keeps receiving the parenthesized text, now under the name partitionName. That also reads correctly, because the prompt names the partition that does not fit. I could instead leave the locals alone and rename the parameters of the examine methods, but that touches more code. It would also leave the call sites reading "size, name" while the strings are the other way round, which is the confusion I am trying to remove. I should still check the examine methods' parameter names and order. They probably expect the name first, and if so, the renamed call sites will line up with them.

No edge case changes. The '(' lookup, the existPos != -1 guard and both Substring calls keep the same bounds. partitionName still includes the opening parenthesis and whatever follows it. Nothing outside these four blocks needs to change, because the examine methods and the notification method receive exactly what they received before.

A test should confirm that behaviour is unchanged for each of the four boards. For an entry with a leading size and a parenthesized name, the examine method should get the parenthesized text as its first argument and the leading text as its second. When the check fails, the notification should show the parenthesized partition text. An entry with no '(' should still skip the check.